On the level-complete screen, the next-level button and the free-prize buttons (spin wheel, gacha ball, cosmetic) have nothing behind them, so a player who finishes a level cannot move on or claim a prize. The free-prize icon also checks the wrong prize type: when the prize is the spin wheel, it is not reliably shown on the gacha button. Next level should continue the game at the current level. It should show the challenges tutorial once when challenges unlock, and an interstitial past the configured level. Each free prize should play a rewarded ad, grant the prize and keep the usual tracker counts.

In the block that picks the free-prize button, the view asks AppController for the current free-prize type. It compares that type to FreeSpins before it sets buttonFreePrize to buttonGacha and bumps "tracker_spinwheel_icon". The other branches and the rest of the flow name the spin wheel as FreePrizeType.Gacha, next to GachaBall. So the first check should be against Gacha. As it stands, a Gacha prize probably falls through to a later branch or keeps the default, and the icon count is probably not recorded. I will still check the enum to be sure what FreeSpins means there.

The buttons on this screen also need handlers that the view does not have yet. For next level I take CurrentLevel from AppController. If the challenges tutorial has not been seen, challenges are enabled, and the level is at least the "ui"/"challenge_min_level" remote var, I set hasShownTutorialChallenges and the "tutorial_challenges" pref. Then I start the ShowTutorialChallenges coroutine and return, so the level does not load underneath the tutorial. I believe that field and coroutine already exist in this class, but I still need to check. Otherwise, when the level reaches "interstitial"/"min_level", I show an interstitial. Then I disable input on AlbezaController and fade. Inside the fade callback I enable input again, clear the spawned objects, call GameController.SetGameInfo("main", level), and unload and reload the Game scene additively. Reloading the scene in place, instead of going back through the home screen's Play, keeps the player in the game. CurrentLevel is probably already advanced when the level completes, but I will confirm that, or the same level replays.

The free-prize handlers follow one pattern. Each bumps a "push" counter, calls ShowRewardedAd with the "free_prize" placement, and grants the prize only in the success callback. The spin wheel uses "tracker_spinwheel_push"/"_watch" and NewGacha. The gacha ball uses "tracker_gacha_push"/"_watch" and NewGachaBall. The cosmetic builds its key from Cosmetics.TypeToString(freePrizeType) and reuses the existing adsuccess9 callback, so the cosmetic grant logic lives in one place. The scene wiring that connects these buttons has to point at the new handlers.

Tests should check four things. First, a Gacha free prize lands on buttonGacha and increments "tracker_spinwheel_icon". Second, the first next-level press at or above the challenge level opens TutorialChallenges and loads no level, and later presses reload Game with GameController's info set to "main" at the current level. Third, the push counters rise even when the ad is not watched. Fourth, the watch counters and the prize appear only after a successful ad.